After a live, the bingo card screen shows only the overall state of each card: cleared grids, grids that can be cleared, and completed lines. It does not tell the player which grids or lines this live just achieved. The server already sends that per-card information. We want the card view to play a one-time effect for what was newly achieved, so the player sees what this live contributed.

Today `UpdateUserCardList` rebuilds `userBingoList` from the card list. For each card it fills a `UserBingoCardStatusData` from `clear_grid_nos`, `clear_possible_grid_nos` and `clear_bingo_nos`, and each of those is guarded by `ContainsKey`. The card payload can also carry `clear_now_grid_nos`, which lists the grids achieved in this live, and `user_bingo_result`, the bingo line result for this live. The loop ignores both, so the display has nothing to drive a "just achieved" effect. I follow the existing pattern: read each key only when it is present and pass it to a status method. The grid list is comma-separated like the others. `user_bingo_result` is not a plain string, so I hand the raw value through and let the status class parse it. Responses without these keys keep today's behaviour.

Other code also has to change. `UserBingoCardStatusData` needs `UpdateBingoGridClearNow` and `UpdateBingoListResult`, and the card view has to consume the flags once and then clear them, so the effect does not replay. I also need to check the structure of `user_bingo_result`. Tests should confirm that the flags are set only for the listed grids and lines, and that a card without the keys keeps no now-flags.